When an art student sits the sing or dance exam, the test panel opens but never ends. No score is recorded, and the player stays on the panel. The performance should run to its end, and the exam should then be scored from the player's singing or dancing ability. Play should also return to the main screen so the year can continue.

The player data class has no way to record an art exam today. It does have an ArtExamSroce field and an ArtType. It also has SingAbility and DanceAbility, which are 0–100 values, and it records changes as events through WingjoyEventsFactory and SaveEvents, as other methods here do. I'm adding a SitArtExam method to the player. It picks the ability that matches ArtType (Sing uses SingAbility, anything else uses DanceAbility), stores that value in ArtExamSroce, and saves an EventArtExam carrying the score. Putting the scoring on the player means both panels share one rule. The alternative is for each panel to write the score itself, and that would skip the event. The misspelt field name is left as it is, because other code uses it.

The sing and dance panels both need a 30-second timer. When it runs out, each calls SitArtExam once and raises its back-to-main event, and a guard stops the call from repeating on later frames. The timer resets in OnOpen. The test should set SingAbility to 60, wait past the song's length, and then check three things: the panel has closed, ArtExamSroce equals 60, and the NextYear button is visible.